Two problems in the main window. Pressing the arrow keys while a property drop-down, such as text alignment, has focus moves the selected object on the canvas when it should only change the list choice. Separately, the silent update check on startup can overwrite settings that another window saved while the check was running.

IsTextInput decides whether a keystroke belongs to an input control or to the canvas. Today it only recognises a TextBox, or something that has a TextBox ancestor. A ComboBox in the properties panel is neither, so an arrow key pressed in the alignment list probably falls through to the code that nudges the selection. Counting ComboBox as a text input is the smallest fix, and it follows the existing "is TextBox" check. The ancestor lookup stays limited to TextBox. That is probably enough, because focus sits on the ComboBox itself. A test should focus the ComboBox bound to Options.TextAligns, press Down, and check that the object's Y is unchanged.

In CheckForUpdatesInBackgroundAsync, the settings are loaded before awaiting UpdateService.CheckAsync and saved afterwards. Any save made by another window during the request is therefore lost. I'll load the settings after the await, so LastUpdateCheckUtc is written on top of fresh values and SkippedVersion is read from them.